The client test suite has several copies of the same "find a free loopback port" logic. MainTests keeps its own private FreePort method, and another test opens a TcpListener inline to pick a port for its HTTP server. The two-user test base already has an equivalent helper. The tests should share that one helper so the logic lives in a single place and stays consistent.

MainTests defines a private static FreePort. It opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from the LocalEndpoint, stops the listener, and returns the port. The test calls it three times: once each for the port and xmpp_port values in the settings.xml file it writes, and once for the QUADERIA_UPDATE_SERVER URL. The transfer-cancel test does the same steps inline to build its url. The TwoUsers helper region already has a FreePort with this body. Because that method is protected, unrelated test classes cannot reach it, which is probably why the copies exist.

I'll widen TwoUsers.FreePort to protected internal. That lets classes in the same test assembly call it as TwoUsers.FreePort() without inheriting from it. This is better than making MainTests derive from TwoUsers, which would drag in that base's setup, or moving the helper into a new utility class. Then I'll delete the private copy and the inline listener code, and drop the System.Net.Sockets imports that are no longer used. MainTests no longer needs System.Net either. The transfer test still needs it for HttpListener. Behaviour stays the same: each call still asks the OS for an ephemeral port and releases it. This change leaves untouched the small window where another process can take the port before the test binds it. No new test is needed. The existing tests only have to compile and pass with the shared helper.